In the HQ_LineNotify2 page's grid handler, the lookup of the PROC_GROUP check box list casts `col` to GridViewDataColumn a second time, though it already has that type. The redundant cast adds noise. The code should read cleanly and behave exactly as it does now.

In this handler, `col` is declared as GridViewDataColumn and is filled by casting ASPxGridView1.Columns["PROC_GROUP"] to that type. The next statement passes `(GridViewDataColumn)col` to FindEditRowCellTemplateControl. That second cast changes nothing: the variable already has the target type. It only makes a reader wonder whether a conversion is meant. I am dropping it and passing `col` directly. The method, the template control name "ASPxCheckBoxList1" and the `as ASPxCheckBoxList` conversion all stay as they are.

The first cast on the Columns lookup has to stay, because the indexer probably returns a more general column type. Behaviour is the same. If the column is not a data column or the control is missing, the code fails in the same places as before: a bad cast, or a null dereference on Items.Count. No other code needs to change. A test only needs to confirm that editing a row still finds the check box list and reads its items.